The avatar sizing code has misleading names. The helper that computes a body measurement's circumference from front and side radii is named as if it returned an ellipse "parameter", but its own doc comment says it returns a perimeter. The sizes parsed from the waist chart are held in variables spelled "wait". Anyone reading the chest, waist and hip calculations, or the logic that combines them into a top or bottom size, has to work out what is meant. The names should say what the values are, and the sizing results must stay exactly the same.

Right now a private static helper, CalculateEllipseParameter, applies Ramanujan's approximation, π(3(x+y) − √((3x+y)(x+3y))), to an x radius from the front model and a y radius from the side model. Five methods call it. Three of them compute the chest, waist and hip circumferences used for tops. The other two compute the waist and hip used for bottoms. In each one the result is logged or looked up in a size map. Further down, the tops method parses chest, waist and hip into ClothSize values and passes them to FindLargest. The bottoms method does the same with waist and hip. In both, the parsed waist value sits in a local called waitSize.

Nothing is wrong with the arithmetic. The problem is only the names. "Parameter" is easy to misread for "perimeter", but in geometry it means something else, so the method name points readers the wrong way. The summary just above it already says "Ramanujan's approximation of an ellipse's perimeter", so the name and its documentation disagree. waitSize is a plain misspelling. It stands out most in the tops method, where it sits next to chestSize and hipSize, and the Debug.Log line there builds its message from it.

I'll rename the method to CalculateEllipsePerimeter and update all five call sites. I'll rename both waitSize locals to waistSize, including their uses in the Debug.Log call and the FindLargest calls. Because the method is private, every caller should be in this file. So a direct rename is enough, and I don't need to keep the old name as a forwarding shim or mark it obsolete. Adding a comment next to the old name would also work, but that leaves the mismatch in place for the next reader. I'm leaving the doc comment as it is, because it already describes the method correctly. The same cleanup pass also touches the physique setup in another file, where the callback arguments f and s, the MeasureIndividual parameters a_value and b_value, and the front_m and side_m models get descriptive names. In the dresser, a bone-binding flag misleadingly called createdNewMaterial becomes allBonesBound, and the head-loading locals get clearer names too. I'm keeping all of that to renames only.

On edge cases: a rename can't change the numbers, the size-map lookups, the Enum.Parse calls or the FindLargest ordering. The Debug.Log in the tops method prints the values of the ClothSize variables, not their names, so the log output stays the same. The one risk is something that finds the old method name by string, such as reflection or a SendMessage-style lookup. That seems unlikely for a private static helper, but a quick project-wide search for "CalculateEllipseParameter" and "waitSize" before finishing is cheap. I'll also check that no comment elsewhere refers to the old names.

Nothing else needs to change in this file. The chest, waist and hip methods keep their shape, and the null checks and early returns in the combining methods stay as they are.

For tests, the useful one checks the formula itself under its new name. The doc comment says semi-axes 15 and 10 give about 79.3, so a test should assert that value within a small tolerance. Since the method is private, the test would have to reach it through a public size calculation or through a test accessor. Beyond that, the project needs to compile cleanly. A given pair of front and side models should give the same top and bottom ClothSize as before, which confirms the renames changed nothing in behaviour.